Screens across the app disagree about whether the user has Pro. Each place that asks for the registration status compares the answer against a different response value: Success in the live view model, and Activated, AllFine, Valid, ACTIVATED, SUBSCRIBED or Registered elsewhere. The same status can therefore unlock Pro in one place and show Free in another. In this file that affects the validity check, the code-entry result, saving the account and the post-activation step. I want one agreed meaning of "paid and registered" used everywhere, so every screen agrees for the same user.

Four spots in this view model decide "is this user Pro?" by comparing getRegistrationStatus against RegistrationResponseTypes.Success. The first sets a nullable valid flag inside a try, and an exception leaves it null, meaning unknown. ShowCodeResult asks for the status again rather than trusting the result text. RememberAccount returns early unless the status matches and the license ids from ProDefaults.LicenseId agree. AfterActivationTry clears _proNowPending and returns when the user is not licensed. Sibling view models make the same decision against Activated, AllFine, Valid, ACTIVATED, SUBSCRIBED or Registered. With that many different targets, at least some of these checks probably miss the status that really means a paid registration. The result is Pro state that flips depending on which screen asked.

I don't want to guess which of the old members is "right" and then point everything at it. Several of them sound like they could mean something narrower, such as a successful call or any registration. So I'm making every paid check compare against a single member, RegisteredPaid, across this file and the other view models that test the same thing. The comments that name the expected value change with the code, so they don't keep saying Success. The rest of each method stays as it is: the null-on-exception behaviour, the swallowed exceptions that leave licensed false, the license-id comparison in RememberAccount and the early return in AfterActivationTry. The other callers, including the scheduler, settings saving, drive shredder, about view and the startup update check, get the same swap. I still need to search the remaining files for any other getRegistrationStatus comparison that isn't covered yet.

A test should fake the status source and pin down two things. For the paid status, each of these four paths treats the user as Pro: valid is true, the success branch is taken, the account is saved when the ids match, and activation proceeds. For every other response, each path treats the user as not Pro. A thrown exception should still leave valid null in the first path and licensed false in the others.